Several report builders copy a value into a second local variable and then read the copy instead of the original. In the origin-destination movement table, each loop iteration assigns the loop variable to a local named `item` and reads every field through it. That extra name makes the code harder to follow, because a reader has to check whether the copy differs from the original. It does not. The rows should read the movement straight from the loop variable. The report must come out exactly as it does now: the same seven cells, in the same order, with the same formatting.

Inside the foreach over `odmovmcs`, the code assigns `odmov_mc` to `item` and then builds a seven-cell `TableRow` from `item`. The cells are the movement name from `Movement_vehicle_od.ODMovName`, the approach and exit cruise speeds, and negotiation speed, negotiation distance and exit distance, each shown only when its `_user` flag is set and otherwise `_valueNAStr`. The last cell is the negotiation radius: the value when `Negotiation_radius_option` is 2, "Straight" when it is 3, and `_valueNAStr` otherwise. `item` is never reassigned and exists only to rename the loop variable. That is the clutter to remove.

I want the smallest possible edit. I will delete the assignment and make every read use `odmov_mc` directly. I could rename the loop variable to `item` instead and keep the short name. But `odmov_mc` fits the collection name `odmovmcs`, and the surrounding code presumably uses that spelling, so reading from it directly keeps the loop self-explanatory. I am not extracting the ternaries into helpers either. That would go beyond removing an alias and could change behaviour by accident.

The edge cases are about keeping meaning unchanged. A foreach variable is read-only and `item` was a plain copy of it. If the element is a reference type, both names point at the same object. If it is a struct, the copy holds identical values and nothing here mutates it. Either way every expression gives the same result. The cell order and the comment that the table's columns must match that order stay as they are. So do the alignments, the `enumSITableCellSuperscript.Superscript` arguments, and the numeric cell keys "numericdataitem_approach_cruise_speed" and "numericdataitem_exit_cruise_speed". I need to rewrite every reference, including both halves of each conditional and the nested radius ternary. A leftover `item` would fail to compile, which at least makes any miss obvious.

The same pattern appears elsewhere and I am cleaning it up in the same pass. The route fragment copies `outputRouteMovPer` into `data`. The roundabout HCM report copies `tableColumnCount` and `tableColumnCount2` into `all_col_count` and `all_col_count2` before passing them to `createLineCell`. Other report files probably contain similar aliases that need a look. For tests, I would generate this report for movements covering each flag combination and each radius option (2, 3 and something else). Then I would assert that the rows match the current output cell for cell, including "Straight" and the N/A placeholder.